When a wall and its window are both set to take linear thermal bridges from the element's list (numeric proof / catalogue mode), the window adds the wall's full bridge sum to its own fH_T_wb. A wall with several windows multiplies that sum, which inflates H_T. Each listed bridge should count once, with the element.

In this fenestration-system branch, fDeltaU_wb and fH_T_wb are first set to zero. If pCE.LinearThermalBridges is null or empty, the code raises warning P2_Calculator_Warning_0003. Otherwise it loops over the element's bridges and adds fL * fPhi to resultsFs.fH_T_wb. The bridges sit on the element's list, and the element probably adds them for itself already, so they get counted once for the element and again for every window in that mode. I'll drop the loop and keep the zeroing and the warning, so the window adds no bridges of its own. I won't try to split the sum across windows: the list belongs to the element, and nothing in it ties a bridge to a window.

The same loop exists in the other two calculator variants (the EnEV 2007 kernel and the other DIN V 18599 kernel), so I'll change them the same way. A test for each kernel: a wall with one 10 m bridge at 0.1 W/(mK), wall and window both in list mode. The wall's fH_T_wb plus the window's fH_T_wb should come to 1.